The X3 block model sources still import namespaces for motion, sound, environment, shared-block and builder code. Those namespaces are no longer wanted in this build, which targets a VI virtual-machine runtime. The block model should compile cleanly without those dependencies, with its behaviour otherwise unchanged.

This file sits in the NationalInstruments.X3.Model.Block namespace. It still has using directives for NationalInstruments.X3.Model.Environment, X3.Model.Shared.Block, X3.Model.Motion and X3.Model.Sound. It also declares a ProcedureIDCollection alias over IList of X3ProcedureID. If those namespaces no longer ship with this build, the file will not compile, even if nothing in it still uses them. The alias is probably unused too. I will drop those directives and the alias and keep the remaining imports as they are. I will not try to stub the missing namespaces, because that would keep dead coupling alive. I still need to check that no code in the file relies on types from the dropped namespaces.

The sibling BlockCollectionModel file needs the same cleanup. Once its imports are gone, IWeakEventListener must be fully qualified as System.Windows.IWeakEventListener. The terminal directives are also renamed there: OutputPort becomes OneOutputPort and DualOutputPort becomes TwoOutputPorts. A build of the project is the real check, and the new target tests should still compile and run against it.